Dragging the cradle sticks doesn't behave like dragging. Holding the mouse down anywhere just nudges the left stick up a fixed amount, no matter where the pointer is or which stick it is over. The grabbed stick should follow the pointer, and its partner should stay 2.3 units away horizontally without changing height. The cradle's position, tilt and player speed should follow from that, as they do now. Also, when the background reaches its "up" state the camera should look one unit above the player. Today that offset is tracked but never reaches the view.

Today the test holds the mouse at one fixed screen point, (540, 1060), for a tenth of a second. It expects the left stick to have risen above 0.05, with `AttitudeL` over 0.5. That means the drag input only decides "button down, so push" and ignores what is under the pointer. The right stick never moves through input at all: for the second phase the test writes its position by hand. The camera check only reads the `currentDeltaPos` field of `CameraController` and expects 1. That field feeds nothing, because the camera lerps toward the hero's y alone, so the view never actually shifts.

What I want is a real drag. The stick the pointer lands on is picked up, and its x and y follow the pointer in world space. The other stick keeps its y and is pulled along in x so the two stay 2.3 apart. I'll do the pointer-to-world mapping through the main camera. I considered driving the stick by a rate or an amplitude per frame, the way the current code probably does. I rejected it because a stick that only drifts toward the pointer never sits under the user's finger, and that is exactly what feels wrong. The pick probably has to raycast into the stick colliders, which the test helper already adds as `BoxCollider`. A plain distance check in screen space would miss stick shape and depth.

The sticks sit at z = -5, in front of the level like the UI ones. So the conversion must not assume the stick lies on the z = 0 plane. It should keep the stick's own z and only replace x and y. With a perspective camera, depth would change the mapping, so for the test I make the camera orthographic with size 9.6. On a 1080-by-1920 screen that gives 100 pixels a unit, with column 540 and row 960 at the world origin. Each drag moves in small steps over several frames, not one jump, so the pick happens on press and the stick is tracked while the pointer moves. A drag that starts on empty space should move nothing. A grabbed stick has to stay grabbed even when the pointer outruns its collider.

The cradle rules still need to hold. Its position is the left x plus 1.3, at the mean height of the sticks. Its tilt is atan2 of left minus right height over 2.3. The animator's "Speed" equals that tilt. With the right stick raised, the tilt is negative and the cradle's z angle reads as its positive negation. In the old case the left stick was raised and the angle wrapped near 360. `AttitudeR` should now be the one that crosses 0.5.

In `CameraController` the follow target becomes the hero's y plus `currentDeltaPos`. The condition that the hero is at or above -3.5 stays as it is, and so does the lerp by `speed`. The offset then finally moves the view. The test can assert on the camera itself, not on a private field.

The test should pin down several things. After dragging from (630, 960) to (630, 1060), the right stick's x and y equal the world point under the pointer exactly. The left stick stays at height 0, exactly 2.3 to its left. Then I drag the left stick from (400, 960) to (400, 1060): that column is where the left stick now sits. This must leave the right stick's x unchanged. After about three seconds, the background state is "STATE_UP" and the camera's y is within two decimals of the player's y plus 1.